Printing or snapshotting the zoomed graph reads the control's image several times in a row: once for its width, once for its height, and once for the bitmap itself. The graph should come from a single consistent image, so the rectangle always matches the bitmap that gets printed.

Right now the snapshot method builds graphSourceSnapshot from mZoomedGraphControl.Image.Width and .Height. It then reads Image again to pass to PrintUtility.GetGraphImageSource. The print path in the other file does the same with zoomGraphCntrl.Image. If the Image getter renders or copies a fresh bitmap on each access, this costs work for nothing. If the graph changes between reads, the rectangle could also describe a different image from the one being drawn. I still need to confirm how the getter behaves, but it probably does more than return a field.

My fix is to read Image once into a local graphImage and use it for both the rectangle and the image source. That is the smallest change that keeps the behaviour the same. I will make the same change in both places, and look for other callers that read Image several times. A test should check that the position rectangle's size equals the image's size divided by the scale factors, and, if a fake control can count accesses, that Image is read only once.